Opening a photo from the markers list, after the list was opened without a choice, can crash the app or send the wrong marker when the list later closes. Closing the list should still report the chosen marker and reset the open list so further taps work.

Today the Disappearing handler reads the showMarkersPage field, not the page it was attached to. The comment says the field is cleared whenever closing is allowed. Per the report, a photo opened over the list after Open without a choice already sets the field to null while the list stays open. The list's Disappearing event probably fires when the photo page is pushed over it, and CanClose is probably true at that point. When the list really closes later, the handler reads a null field and throws on showMarkersPage.CanClose. If the field has since been given a newer page, it reads the wrong page and may invoke MarkerSelected with that page's marker.

The fix is to copy the page into a local, markersPage, attach the handler to it, read CanClose and SelectedMarker from it, and push that same local. I keep setting the field to null in the handler so the reset stays the same. I don't remove the nulling at the photo path, because that reset is probably wanted elsewhere. A test should open the list, open a photo without choosing, then close the list, and check there is no exception and the right marker (or none) is reported.